When the setup wizard turns on streaming for the current group's master, the command names passed to ToggleStream no longer match the renamed stream commands used everywhere else. Streaming for people-count results and retracker targets should be switched on using the current command names, so the project builds and behaves consistently.

Right now this view model turns on the master's streams with Commands.CISSetPvalueQ3 (the 48 QCounts stream) and Commands.CISetPvalue (the 40 CountResults stream). Elsewhere, the code that switches streams off is moving to the new names. The relay check path and the master handover in the model both use Commands.RETRACKER_TGT and Commands.PEOPLE_COUNTER, and the handover also uses DIAGNOSTICS. The old names here don't match, and if the enum no longer defines them, this file won't compile. I'm pairing PEOPLE_COUNTER with the QCounts call and RETRACKER_TGT with the CountResults call. I'm keeping the trailing comments as they are, though I should check that they still describe those streams.

I prefer to keep the explicit ToggleStream calls on the master rather than folding them into SwitchOnStreams. The off paths already toggle these two streams individually, so on and off stay symmetric. One ordering detail: streams come on before the counter, count line and relay lists are reset, and I'm leaving that order unchanged. A test should confirm that opening the wizard enables PEOPLE_COUNTER and RETRACKER_TGT on the master, and that the relay path turns those same two streams off.